When a Blade HD jackpot is won across the framed reels (for example Dancing in Rio HD's Major on five reels), showing its line on the win stack throws. The jackpot line should appear there normally, with one mini symbol per reel.

DoPaylinePayouts adds one line for a won jackpot. It walks every row of every framed reel from iFirstReel, so on five reels it collects twenty symbols. It marks that line as WinningLineTypes.SPECIFIC_SYMBOLS. The win stack probably handles that type by placing a mini symbol for each winning symbol. Its pSprite_MiniSymbols array likely has room for only one per reel, so a line of twenty overruns it and throws. I could cap the symbols I collect, but the line really should cover every framed symbol, for highlighting and payout.

The better fix is to mark the line as BONUS. The win stack probably shows a bonus line as one mini symbol per reel, which is exactly what I want. I still need to confirm how NewWinstack handles BONUS lines, and whether anything else depends on this line being SPECIFIC_SYMBOLS. A test should force all five jackpot reels with iJackpotPlace set to 0 in Dancing in Rio HD. When the twenty-symbol line shows, it should find five animating minis and no exceptions.